Battle tests drive the joystick and fire button by calling their pointer handlers directly, with no event system. A call even lands on a control that is hidden or disabled. Player input should go through the same frame-bound, checked path as taps, so that a press or drag on a control the player can't see fails the test.

The base test class already routes taps through InFrame, which delivers an input inside a frame and turns anything thrown into a test failure. Presses and drags don't go through it. The battle tests build their own PointerEventData(null) and call the handlers, at times through a cast to IPointerDownHandler or IDragHandler. Nothing checks that the control is shown, and AimAt ticks the engine by hand. I'm adding two helpers beside the tap helper. Press takes a bool for down or up. Drag takes a delta and can deliver OnDrop instead of OnDrag. Both assert isActiveAndEnabled with a readable message and build the event data from EventSystem.current.

The tests that call these handlers switch over to the helpers. Because the helpers now assert visibility, FightUntil can't press fire before the button shows. It has to wait for the button (and for the stick) to be active, and it releases only if the button is still shown. A test should show that a press on a hidden button fails with the message naming it.